Callers of the basic web server cannot tell whether it actually managed to bind its port. Listening starts on a background thread, so they only learn about a failure such as "port in use" through an error event. Every caller also decides for itself whether that error should be shown to the user. Callers want to ask whether the server is running, and to say when they create it whether its errors should be displayed. A separate page title is not needed; the title should serve for both.

Right now WebServerBasic keeps `_ServerRunning` private. The constructor takes a port, a title and a separate HtmlHeadTitle, then queues the listener on the ThreadPool, so it returns before the port is bound. If binding fails with socket error 10048, the class raises InternalError with only a message string. A handler has no way to know whether the owner wants that message shown. The only other signal of success is timing, which the doc comment already warns about. I will add a read-only IsServerRunning that returns `_ServerRunning`, so callers can poll it instead of guessing. Its doc comment should say it becomes True once the port is bound and False again after Dispose, and I need to check that the listener and Dispose code really set and clear the flag that way.

For display, I will replace the HtmlHeadTitle parameter with a ShowMessage Boolean, store it as `_ShowMessage`, and pass it as a second argument of InternalError. The error then carries the caller's choice with it. I prefer this to a settable property because the 10048 error can fire before a property set right after construction would take effect. `_HtmlHeadTitle` now simply copies Title. Changing the signature breaks every caller and every InternalError handler, so each one needs updating. A test should cover an occupied port: the event should fire carrying the flag that was passed in, and IsServerRunning should stay False.